Callers of the period-change dialog (frmCambioPeriodo) always have to pass both times and both show flags, even when they only want to pick a date range. They should be able to pass just the two dates and get a date-only dialog. That would keep the period-selection call sites short and readable.

Today Visualizza takes six parameters: dt1 and dt2 plus ora1, ora2, bData and bOra, all required. It writes the held values back into its ByRef arguments even on cancel, and returns True only on confirm. It resets Me.Height to 410 on each call, and each hidden group box subtracts its own height. A caller that only wants dates must still declare two throwaway String variables and spell out True, False. I want the last four parameters to be Optional, with defaults of empty strings for the times, bData True and bOra False. Then the common date-only call needs just dt1 and dt2, and existing six-argument calls still compile unchanged.

VB allows Optional ByRef. When the argument is omitted, the write-back goes into a temporary and is lost, which is fine for unused times. Optional parameters must come last, and they already do. A test should check that a two-argument call shows the date box but not the time box, and that a full call behaves as before.